In DoubleRule.Validate, the local that holds the generic error text ("Value must be a valid double. (e.g. 12.34)") is called propertyName, but it holds no property name. Readers may mistake its purpose. Give it a name that matches its contents, with no change in behaviour.

Validate sets up one message string at the top and reuses it in three places. It is appended after "Value is not a number." when the parse yields NaN, and after "Value is infinite." when out-of-range input such as "1e400" becomes infinity. It is also returned alone as the fallback failure result. The variable is named propertyName, which suggests it identifies a bound property. In fact it is the user-facing error message. The fix is just a rename to errorMessage at the declaration and at all three uses.

I am keeping it as a local and not lifting it into a constant or field. Only this method uses it, and the rename is the whole point. Every message text, the true/false results and the null on success must stay byte-for-byte the same. Any existing tests that assert on these message strings should keep passing unchanged. No other code should need edits, since the name is local to Validate.